The service tests run raw SQL against the scale database by building a SQLite connection by hand to a hard-coded "balanca.db" file in the shared folder. That path can differ from the database the hosted service actually uses. The tests' helper should run its SQL against the same database the application is configured with.

Right now the static Sql helper in ServiceTests builds a SqliteConnection string from SharedPaths.SharedFolderPath plus "balanca.db", opens it and runs the command through SqliteCommand. This bypasses the application's own configuration. If the test environment points AppDbContext somewhere else, the "ALTER TABLE Scales_fora RENAME TO Scales" style statements hit a different file, or a file that does not exist yet. The tests would then pass or fail for reasons unrelated to the service.

I prefer resolving AppDbContext from the test environment's provider (_ambiente.Provider) inside a fresh scope and calling Database.ExecuteSqlRawAsync. That way the connection comes from whatever DI registered. It means Sql can no longer be static, because it needs the instance field. The Microsoft.Data.Sqlite and Core.Utils usings go away, and the EntityFrameworkCore and Infrastructure.Persistence usings come in. Disposing the scope after each call keeps the context short-lived, so the service's own contexts are not held up. The existing table-rename tests should still pin down that the service reacts when the Scales table disappears and comes back.